Computing a storage URI fails for a path shorter than three characters, and volume lookup throws when kernel32 cannot be loaded. Both should degrade instead: short paths should still be handled, and a missing volume serial should fall back to the plain file name rather than crash.

Right now GetStorageUri takes fileName.Substring(0, 3) as the drive key. A path shorter than three characters throws ArgumentOutOfRangeException before anything else happens. GetVolumeSerial calls GetVolumeInformation through P/Invoke, and if kernel32 cannot be loaded that call throws DllNotFoundException. That exception reaches every caller that builds storage URIs, such as FormBlackUri in the settings code, which now passes full paths straight to GetStorageUri.

I want to clamp the substring length to Math.Min(3, fileName.Length) and to catch only DllNotFoundException around the P/Invoke. Then serNum stays 0, and the existing check in GetStorageUri already returns fileName unchanged when the serial string is "0". Catching everything would hide real failures, so I keep the catch narrow. A test should check that a two-character path and an empty string no longer throw, and that a normal drive path still gets a serial-based URI where kernel32 is available.